The app can merge text files but has no way to split a file. Users want to split one file into consecutive parts, either into N equal parts or by size, from the File menu. They also want splitting to open at startup when it is chosen as the default module.

The main MDI form opens child windows through ShowChildForm. At startup it checks DTInfo.coptionObj.DefaultApplicationToLaunch and opens TextFileMerger for the merge module. The File menu has a merge item and an exit item. The new FileSplitter form exists, but nothing in the main form opens it. So I need a second branch in the startup check for DTInfo.APP_MODULE_SPLIT, and a mnuFileSplit_Click handler that calls ShowChildForm(typeof(FileSplitter)), the same way mnuFileMerge_Click does. Reusing ShowChildForm keeps the same child-window handling that merge gets, which I probably want rather than creating the form directly.

The menu item itself has to be named mnuFileSplit under mnuFile in the designer file, because the test finds it by that name and clicks it. Tests should check that the click leaves exactly one FileSplitter MDI child. They should check that splitting 2500 bytes gives parts that join back to the source. They should also check that saved retain options show up when the module is the startup default.